Three problems in the operation window view model. First, when an Epi light source fails laser calibration, the "continue with the next?" question is marshalled to the UI thread. If the user cancels the calibration, that worker can stay blocked waiting on the question. It should honour cancellation and show the question promptly. Second, switching the chamber CO2 ON or OFF reapplies only the temperature chamber control, so the CO2 controller setting is never sent. Third, the environment timer tick can fail when a pool thread it has already named picks up another tick.

In the calibration loop's catch block, the worker builds the question text and passes it through the params overload of Dispatcher.Invoke. That call already runs at Send priority but has no cancellation, so a cancelled run stays blocked until the UI thread gets round to it. I am building the message string first and switching to the Invoke overload that takes an Action, a DispatcherPriority and a CancellationToken, using Send and the ct already in scope. Send puts the question ahead of other queued UI work, which matters while the progress dialog is updating. If ct is cancelled, Invoke probably throws OperationCanceledException from inside the catch block and res keeps its previous value. I still need to check that the outer handling treats this as a cancelled run and does not report it as a calibration error.

The handler that receives "ON" or "OFF" calls SetChanberControl in both branches, and its comment says CO2 state is read elsewhere. In practice the CO2 controller setup is never reapplied when the user toggles it. The simplest fix is to call SetCO2Controller after SetChanberControl in both branches and update the comment. I am keeping the order: chamber control first, then CO2. Any other parameter value still does nothing.

EnvironmentTimer_Tick assigns Thread.CurrentThread.Name on every tick. Pool threads are reused, and on runtimes where a thread's name can be set only once, the second assignment on the same thread probably throws. Guarding the assignment with a null check keeps the name for debugging and avoids the throw. The name then stays at whatever was first set on that thread, which is fine because the TID does not change.

Tests should cover four things: a cancelled token releases the calibration worker without showing a dialog, ON and OFF each trigger both setups, and repeated ticks on one thread do not throw.